When pasted HTML carries no explicit page-size hint, the fallback guesses the size by finding the first of A1 to A4 anywhere in the upper-cased HTML. Incidental text such as a colour code or class name that contains "A1" wins over a real A4 hint. The guess should only count standalone size mentions, so the wrong paper size is not chosen. Text like "A4纸" must still count as a hint.

In the else branch, the code loops over the sizes array in order and takes the first entry where htmlUpper.Contains(s) is true. Because it is a plain substring test checked A1 first, any embedded "A1", for example inside a hex colour like "#A1B2C3" or a class name, sets size to A1 even when the document clearly says A4. The need is not to change the priority order but to ignore mentions that are part of a larger token.

I'll replace Contains with a regex that uses a negative lookbehind and lookahead for [A-Z0-9]. Since the text is already upper-cased, uppercase letters plus digits cover Latin alphanumerics, so "A12" and "FA1" are rejected. Non-Latin neighbours like Chinese characters, spaces and punctuation are still accepted, so "A4纸" keeps matching. A plain \b word boundary would not work here: in .NET, CJK characters count as word characters, so \b would reject "A4纸". The order and the break stay as they are. Tests should cover "#A1B2C3 … A4" resolving to A4, "A4纸" resolving to A4, and a lone "A3" resolving to A3.